The kitchen manager code is hard to follow because it is full of bare numbers and misleading names. The counter category is written as a plain 4 everywhere, the kitchen panel as 7, and the kitchen achievement type as 32. The scroll view's height sits in a variable called "radius", and each new category menu entry is named as if it were a line, right next to an unrelated unused variable with almost the same name. Readers should be able to see what each value means without tracing it elsewhere. The game must behave exactly as it does today.

The manager builds the tool menu by measuring the scroll panel. It divides the view height by the prefab row height to get iMaxRowCount, and drops one row if padding pushes the total past the view. The view height is stored in fradius, which reads as if it were geometry for a circle. I am renaming it to fviewheight. The arithmetic and the comparison stay the same, so a 420-high view with 100-high rows still gives 4.

In the same loop, each category entry is created as goLine and cmpLine, while an unused local goline declared just above is still initialised to null. Two names that differ only in case is a trap. These objects are ToolMenuItem entries added to toolMenuList, so goMenu and cmpMenu describe them better. The unused goline can stay for now, because it may still be used further down in the loop, and I want this pass to rename things without changing what the code does.

The main need is the magic numbers. Counter checks are written as iCurMenu.Equals(4), itype.Equals(4) and kitchenSelDataList[4], plus the arToolItemList[4] and UpdateKitchenSelectData(4, 0) calls in BtnInUsePressed. I am replacing each of these with (int)KITCHEN_TYPE.TOOL_TYPE_COUNTER. The explicit int cast matters. iCurMenu and itype are ints, and Equals with an enum argument would box the enum and return false every time. That would quietly break the counter count in iToolCounterCount, the counter-image clearing, and the counter item 0 reset in BtnInUsePressed. The achievement refresh ReInitItem(32) becomes AchieveMgr.TYPE_Kitchen, and the badge and buy panel calls that use 7 become Global.ePANEL.Kitchen. The other managers are getting the same treatment for their own panel badges, so the panel enum is the shared vocabulary. I still need to check that SetMenuBadge and OpenPanelCBuy accept that type, or that a conversion is in place, so the calls resolve to the same panel.

I considered adding a local constant such as a private COUNTER = 4 in this class. I rejected it. A project-wide kitchen type enum already names categories, and a second private alias would drift from it. Categories 6 and 10, the items that stand on the counter, stay as literals in this pass. I am only confident about the counter and the panel and achievement identifiers, and I would rather not guess names for the others. A later pass can name them.

The bautoset branch saves and restores iCurMenu and iCurItem around PreviewTool and BtnInUsePressed, using iback and iback2. Renaming them ibackmenu and ibackitem makes the save and restore pairing obvious. The order of the assignments stays the same. I also reword the comment about category 4 so it talks about the counter category instead of the number.

Since nothing should change at runtime, the tests should pin down behaviour. Buying or unlocking a counter increments iToolCounterCount, and buying other categories does not. Equipping counter item 0 resets the selection in categories 6 and 10 and pushes those updates to the database. Counter-dependent items are refused while counter item 0 is selected. The kitchen menu badge turns on when a new item arrives and off once newToolWList is empty. The visible row count for a given view and row height matches the old value. A quick check that the enum values equal 4, 7 and 32 would catch any mismatch in the mapping.